Area 4 spawns a "player-zombie" mob that is only half made. Nothing in the game gives it its loot or its damage, so players meet a monster that does nothing sensible when it hits or dies. Until it is properly designed, take it out of the game. Area 4 should offer the same monster kinds as area 3, and weapons should keep damaging every normal mob.

Right now the scene setup builds a PlayerZombie prefab tagged "Mob". It has a sprite, box, body, minimap icon and health bar, plus Zombie_Player_IA and Zombie_Player_Stats with vie_max 30 and loot set to pickup. It is registered in the ApparitionMobs list with zoneApparition 4. The comment on it admits that its loot and damage are not serialized and that only ajouterloot sets them. The one thing that calls ajouterloot is combat test C9, which calls it by hand. I could wire ajouterloot into spawning. But the values it should take are not defined anywhere, and I would be inventing game design. Removing the prefab and its spawn entry is the honest fix, so I delete C9 along with it.

With the player-zombie gone, the weapons no longer need to reach two stats classes. Bullet, Arrow, projectile and TntExplosion currently use SendMessage("Applydommage"), and I switch them to call Zombie_Stats directly. That turns a logged "no receiver" error into a null reference if anything tagged "Mob" lacks Zombie_Stats. Zombie, dog and kamikaze probably all carry it, but I still need to check each prefab. Area 4 then has no entry of its own. BoardCreator probably still spawns the lower zones' mobs there, so the level test should press M once more and assert the kinds are still Dog, Kamikaze and Zombie. The Zombie_Player_* classes still need a look to see whether anything else depends on them.